The menu tests do not pin down how the menu behaves on web builds or in a few timing-sensitive cases. On a web player, the outdated-version and kill-switch windows should stay hidden even when the config calls for them, and the old-version window should carry no warning title. A window configured to redraw every frame should stay dirty while greyed windows do not. The button test should press only after the startup period has passed. Without these checks, web and Android builds can drift apart without anyone noticing.

Right now VersionAndKillWindowsFollowTheConfig only varies MinimumVersion and KillSwitch and never sets Application.platform, so it runs on whatever platform earlier tests or the World setup left behind. It also always expects "Heads up" as the title of the old-version window. The platform needs to be a parameter. I set it explicitly, Android for the existing cases and OSXWebPlayer for a new one. The new case uses "9.0.0" with KillSwitch "True", the setup that would otherwise show the kill window. On web it expects neither window to show and an empty title. Pinning Android on the existing cases keeps them from depending on test order. I keep the final check that neither component stays enabled.

In WindowsGreyTheOthersAndButtonsOpenThem I also want to cover redraw state. I mark the first window with m_alwaysDirty and wait one frame after activation. Then I assert that its VWidget is dirty and the second window's is not. That separates "always redraw" from the greying logic the test already checks. For the button open/close test I add 130 frames after Activate and before the mouse goes down. The button probably ignores input for a while after it activates. Without the wait, the press could fall inside that window and pass or fail for the wrong reason. I should still confirm the actual delay in the button code.

The screen tests move the same way. Under OSXWebPlayer, a PlatformVisible restricted to Android, a WebVisible, and an AndroidVisible with m_visibleOnAndroid set should all be inactive. So the platform-visibility rules for the web player need to match what the menu tests now expect. Those components need a check to confirm they agree.